Tidy up the capture-rectangle code so it reads cleanly and consistently. In the capture state, the centred pixel rectangle is cluttered with redundant float casts. Related popup code uses vague names for the scale factor and the saved camera rectangle. Behaviour must stay exactly the same.

In CaptureState, the capture camera's pixelRect is built from captureSize, an int rounded from 1000 times a scale factor derived from a 1536-pixel reference width. Every use of captureSize is cast to float. But each offset term multiplies it by 0.5f, and C# already promotes that to float, so those casts add nothing. The width and height arguments are float parameters of Rect, so an int converts implicitly there too. Dropping the casts leaves the arithmetic unchanged and makes the expression match how Popup_NewHighscore already writes the same rectangle.

In Popup_NewHighscore, "divider" actually multiplies, so I'll call it scale. "originalSize" holds a full Rect, not a size, so originalRect is the better name. These are pure renames inside their scopes, and the restore after TakeScreenshot still uses the same value. The results are identical, so there is no new test to write. A quick check that the capture rectangle is still centred, and that the highscore offset by 210 times the scale is unchanged, is enough.